The battle-room test fixture always builds the same bare hero prefabs, so a test cannot give heroes abilities, charge settings or projectiles before the scene loads. Ability tests need to customise each hero prefab up front while existing callers keep working unchanged.

Right now BattleRoom.Load takes only an enemy count. It builds a dictionary of hero prefabs from HeroNames through HeroPrefab, registers resources such as CombatText and Gold, and loads the scene. Anything a test wants on a hero, such as an AbilityChargeComponent, a FlickProjectile or a LeveledAbilityList, would have to be added after spawn. By then the spawned heroes are already instances, and their components have probably initialised without those parts. The hook has to run on the prefabs themselves, before the scene loads.

I'll add an optional System.Action<Hero> parameter with a null default, so every existing call compiles and behaves the same. It runs once on every hero prefab right after the dictionary is built. A single callback that gets the Hero is simpler than one parameter per feature. It also lets the test choose per hero by m_name, for example giving an ability only to some heroes. The ability tests should check that prefab additions show up on the spawned heroes.